Nothing currently guarantees that the Ohio amended refund screen shows the school district amounts when the return is being filed for the school district. I want a test that pins this down so a regression that hides those amounts gets caught.

The Ohio tests already have helpers: OpenOhioReturn, ShownScreen and Find<T>. There is also a direct way to set flags in the database through XMLConnect.XMLQuery. The amended refund control, OLTSTOHAmendedRefund, probably decides whether to show its school district panel, pnlSD100, from the oh_1040 row. I think both sch_dist_efile_ind and oh_sd_confirm_ind count, so the test should set both to '1'. It should do that before the control is created, in case the control reads them while it is being built or loaded.

Visible only reports true when the control's parent chain is also visible. So I won't test the control on its own. Instead I'll add it to the Parent.Controls of the screen that ShownScreen returns for the open return. That puts it in the same live hierarchy as a real screen and lets its load logic run. The assertion then checks only that pnlSD100 is visible. Only this test file changes.